The IL2CPP wrapper methods on DetailsPrefabsMinder no longer compile against the current interop layer. That includes OnEnable, OnDisable, ReplaceDetails and the constructor. The same breakage hits the other generated wrapper classes. Each wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the invoke signature no longer accepts, so the whole assembly fails to build. I want these wrappers to build again and keep their current behaviour. Any native exception raised during the call should still be rethrown as a managed exception, and no method should change what it passes or when it checks for errors.

Every wrapper in DetailsPrefabsMinder follows the same pattern. Every wrapper except the constructor checks that the object pointer is not null with Il2CppObjectBaseToPtrNotNull, and each one declares an IntPtr exception slot with default(IntPtr). Then it calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, base.Pointer and an argument array, and finally hands the slot to Il2CppException.RaiseExceptionIfNecessary. The argument array is null for OnEnable, OnDisable and the constructor. For ReplaceDetails it is a one-element stackalloc holding the terrainData pointer, which is zero when terrainData is null. The exception slot is passed by ref. The invoke's last parameter is now probably declared as out, and C# will not bind a ref argument to an out parameter, so each call site fails to compile.

The fix is to pass the slot with out in all four calls. I am choosing this over wrapping or changing the invoke declaration because the runtime is the one that writes the exception pointer, so out states the real contract. The other wrapper classes are changing the same way, including PlatformDisplayMap, DisableParticleCulling, PeckEffectAudioAction, ParticleOneShotSound and CollisionTracker, so this keeps the generated code consistent. I will keep the existing default(IntPtr) initialisations. They become redundant under out but do no harm, and leaving them keeps the edit minimal. Behaviour stays the same because RaiseExceptionIfNecessary still runs right after each invoke on the value the runtime wrote. The null terrainData case keeps passing a zero pointer without a check, as before.

Several more files have the same pattern and still need a look, because any leftover ref call site will keep the build broken. A search for il2cpp_runtime_invoke with ref across the project should show what remains. The checks that matter are two: the assembly builds, and a native exception thrown inside something like ReplaceDetails still surfaces as a managed Il2CppException from the wrapper.